The business-logic classes in ETRIMP_BusinessLogic are hard to read and maintain. The shared data-layer instances and the declaration-logic instance used across PlatformProcessing have names that say nothing about their role. The hidden-string lookup that many methods call is reached through a chain of unreadable type and method names. Anyone tracing a query or a field lookup has to guess what each of these is. I want them to have descriptive names in every file that uses them. Behaviour, queries and returned values must stay exactly as they are.

PlatformProcessing keeps static instances of EvmeBex.DataOperate, EvmeBex.DataOperationFunctions and DeclarationDataBusinessLogic. Their names are kmKkJlJyli, MUake4ai8H and VmaGiqSCjX. The static constructor calls cxuwWbmif1HXQcwAvPF, re-creates all three, and sets VHHGdLoogk to null. Every string key the class passes to DataRow.Field is looked up through fOdCDt3PECHNq4bw1L.j45LxxB7g87UXKYjFg.a9rjcqgu2b with a numeric id. That includes the keys in RowsMatch, ProjectRowPair and the date-range predicate, plus the internal DecryptString wrapper. None of these names says what it is, so reading the joins means working out the role of each one by hand.

The fix is a pure rename. The first DataOperate is the general-purpose one: GetDataAmount, Query and QueryData all go through it, so it becomes commonDataOperate. The functions helper becomes dataFunctions. The declaration logic becomes xtaiDeclarationLogic, which matches the GETXtaiBgdNo numbering it is used around. The string lookup becomes StringResources.HiddenStrings.Get, which says what it does: it returns a hidden string by number. The other private fields in the class follow the same pattern. y2RGFRZXDl becomes falseLogic2Selector, and UkVkAjkX7l and FedkzfGRyv become standardDatabasePath and scOrWm. I leave VHHGdLoogk, HKabc, cxuwWbmif1HXQcwAvPF and OPpY6RQmDOPrusE5enm alone for now. Their roles are less clear and I would rather not guess.

I could have left the fields alone and only routed every call through DecryptString, since that wrapper already exists. But the callers in CheckInputData and in the DecodeString helper call the lookup type directly. The field names would also stay cryptic. Renaming at the source fixes every call site the same way and leaves DecryptString and DecodeString as thin, readable forwards.

PlatformProcessing is probably split across partial files. The field declarations with their initializers sit in one file and the static constructor in another. So the declarations, the constructor assignments and every use (Query, GetDataAmount, QueryData) must all be renamed together, or the build breaks. The lookup type is used outside PlatformProcessing too, in CheckInputData and in DecodeString. Those call sites and the doc comment that names the string table have to follow. There are likely more uses in files I have not opened yet, so I still need a project-wide search for each old identifier before I call this done.

Since only names change, every value, comparison and side effect must stay identical. RowsMatch still compares the same two fields. ProjectRowPair still keeps the first row and copies two strings from the second. The date-range check keeps its extra Field<DateTime> read, so it still throws at the same point for DBNull or non-DateTime values. The lookup still returns string.Empty for these ids, so CheckInputData still returns true with an empty errormsg. I have to be careful that no numeric id is mistyped while editing these lines. A wrong id would silently change which key is read.

A test should pin down that DecryptString and StringResources.HiddenStrings.Get return the same value for a given id. The joins in RowsMatch and ProjectRowPair should give the same output on a small fixed DataTable before and after. CheckInputData should still short-circuit to true. Beyond that, a clean build with no remaining references to the old identifiers is the main check.